The frame-parsing and PIB-decoding code in the Model namespace has many local names that are hard to read or misspelled. Examples include `_d`, `_x`, `payLT`, `iscrt`, `tMyArray`, `nwInfofo`, the private helper `ListStringUion`, and the field `isRigthPacket`. These names make the 7E frame parser and the PIB formatting paths hard to follow and review. I want them renamed to clear, correctly spelled names that say what each value holds. Behavior must stay exactly the same, and the public `IsRightPacket` property must keep its name so callers are unaffected.

The 7E frame parser first restores the escaped data with `DataRestoreOf7E`. It then reads a two-byte little-endian payload length into `_d` (low byte first, then high byte shifted by 8). It adds that length to `t`, or in the V01 branch sets `_d = t`. Finally it copies that many bytes into `payLT`, which becomes the input to `new PIB(payLT, sVer)`. The names tell a reader nothing. `_d` is the payload length, which the trailing comment "数据域长度" already says. `payLT` is the raw PIB bytes. I will rename them `payloadLength` and `pibData`. I leave `t` and `k` alone because their comments and loop use make them readable enough, and this is a readability pass, not a rewrite.

In `Return7E_Frame`, the flag `iscrt` goes true on the first 0x7E and marks that bytes are now being collected. On the next 0x7E the else branch runs and breaks. `inFrame` states that directly. The logic and the `== false` / `== true` comparisons stay as they are. Only the name changes, so the frame-boundary behavior, including the break on the closing 0x7E, cannot shift.

In the PIB constructor, `_x` holds the big-endian two-byte name code that is cast to `PIB_Name`. I'll call it `nameCode`. In the formatter, `nwInfofo` is a typo-laden local for a `PhyInfo`; `phyInfo` is the obvious name. In the MCU info formatter, `tMyArray` becomes `extraData`, since it is the byte copy of `payload[2]` passed to `ByteArrayToHexString`. For `RegistryMeterNumbers`, the `(int)` cast on `temp[1] << 8` is redundant. Shifting a byte already promotes it to int in C#, so dropping the cast keeps the value identical. It just removes noise.

`ListStringUion` is a private static misspelling. Because it is private, renaming it to `ListStringUnion` only requires updating its call sites inside this class. I need to grep the file for every call, not just the one in the PIB formatter, so nothing is left pointing at the old name. The same goes for `isRigthPacket` in the 0x20F0 topic class. It is a private field, read by the public `IsRightPacket` property and written in the constructor's try and catch. I rename the field everywhere in that class and leave the property untouched, because external code probably binds to `IsRightPacket`.

I considered doing more, such as tidying the magic offsets (`+ 6`, `+ 8`), replacing the manual copy loops with `Array.Copy`, or fixing `UsefullFuncClass`. I am avoiding those. `UsefullFuncClass` lives elsewhere and is likely referenced widely. The `pibData` copy loop also advances `k`, so replacing it would mean re-deriving index arithmetic that nothing here asks me to touch. Keeping this to pure renames means a reviewer can check it mechanically.

For verification, the compiler catches any missed reference to a renamed local, field or method. A useful regression test would still feed a known V02 frame, with and without a destination address, plus a V01 frame through the parser. The test should assert that the payload length, the PIB name, and the formatted string output are identical to before. A second test should run `Return7E_Frame` on input with junk before the first 0x7E and trailing bytes after the second, to pin down the extraction behavior.